The local variable in the tutorial's time-scaling code is misspelled "retio" instead of "ratio". It should be spelled correctly so the code reads clearly and searches for "ratio" find it. Runtime behaviour must stay exactly the same.

In the tutorial's time-slowing block, the distance between `startPosition` and the player's position goes through `Mathf.InverseLerp(0, maxDistance, diff)` and then `Mathf.Clamp01`. The result is held in a local named `retio`, which is then used as the exponent in `Mathf.Pow(0.000001f, retio)` to set `Time.timeScale`. The name is simply a typo for "ratio". It makes the code read oddly and hides it from anyone searching for the intended word.

I rename the local to `ratio` at its declaration, at the clamp, and at its use in the `Pow` call. The variable lives only inside this try block, so no other code can refer to it and nothing else needs editing. I leave the comment, the constants and the logic alone. No new test is needed. Any check that `Time.timeScale` is 1 at the entry point and follows the same curve as the player moves away would still pass.